When a connected link is closed by the peer, for example after an admin kick, the client emits a Disconnected event. That is the same event a failed connect produces, so handlers cannot tell the two cases apart. Losing an established link should instead report a receive error, so it always reaches the close handling.

Today LinkLost, after the generation and closing checks, builds a KLPEvent. It calls SetDisconnectEvent when there is no exception, which is the peer-closed case, and otherwise SetErrorSendEvent or SetErrorReceiveEvent depending on `sending`. A Disconnected event from a live link is ambiguous because it probably also signals a failed connect. My fix is to drop the null-exception branch, so a receive-side loss always becomes ErrorRecv. I am not adding a new event kind, because the existing error path already goes to the close handler. The catch is that ErrorRecv will now be given a null exception, so I still need to confirm that ToSocketException handles null.

The kick test has to expect ErrorRecv in place of Disconnected. Separately, the keep-alive test uses a 1.0 timeout and only sleeps 3000, which is fragile, so I am raising the timeout to 3.0 and the idle time to 9000. That should let the test show the link survives on pings with no event popped.